Two problems show up in consumption record queries. First, a paged query that also has a group-by produces invalid SQL on the database branch that pages with a row-number window: the grouping clause lands after the outer filter instead of inside the subquery it belongs to. Second, calling GetSpecialConsumeRecord without specifying columns reports wrong amounts. The amounts come out with the wrong sign, because the default columns re-apply a sign conversion that the inner query has already done. Paged grouped queries should run, and the default columns of special consume records should come through correctly signed.

The paging builder handles the row-number database branch by wrapping the real select in a derived table aliased ZRJ. It then filters on ZRJ.ROWNUMBER between startIndex and endIndex. Right now the closing parenthesis, the alias and that between-filter are appended right after the optional WHERE. The groupby handling runs only after that. So when groupby is non-empty, either as a bare column list or as text that already contains "group by", it ends up after the outer WHERE and applies to nothing sensible. The database rejects the statement. Without a groupby the order happens not to matter, which is probably why this went unnoticed.

The fix for that branch is ordering only. I close the derived table and append the ROWNUMBER filter after the group-by block, so the grouping stays inside the inner query next to its WHERE. I am not touching the MySql branch or any other database branch. Whether they have the same ordering issue still needs a separate look. One edge case needs thought: the row-number window's ORDER BY has to be compatible with the grouped columns. That is the caller's responsibility, as it already is for the selected fields.

In GetSpecialConsumeRecord, the default queryField is a long expression list. It negates Amount, SubsidiesAmount, Times and GiftAmount when IsGreyRecord=0 and IncDec=0. It keeps them positive when IncDec=1 and zeroes them otherwise. It also computes ConsumeAmount and a ConsumeTimeInt seconds value from ConsumeTime. The per-date query built further down in the method, which I'm calling x, already produces the signed amounts. Applying the same case logic again on top of x flips or zeroes values incorrectly. Rather than rewriting the outer expressions to be sign-neutral, I'd default queryField to "*" and take x's columns as they are. That keeps the sign logic in one place. I'll leave a short comment saying x already gives the signed amounts, so nobody re-adds the conversion.

What I need to confirm is that x really exposes everything callers relied on from the old default. That includes ConsumeAmount and ConsumeTimeInt, plus the cast-to-decimal formatting of the balance columns. If x lacks any of them, callers that read those columns by name will break. Callers that pass an explicit queryField are unaffected.

Tests should build a paged query with a groupby under the row-number branch. They should assert that the group by appears before ") ZRJ" and that the statement ends with the ROWNUMBER between clause. Both the bare-column and the "group by ..." forms of groupby need a case. For GetSpecialConsumeRecord, a test should feed a record with IncDec=0 and IsGreyRecord=0 and check that Amount comes back negative exactly once. A grey record should also come back with zero amounts.